The InRoads export and import support code is full of explicit casts that do nothing, such as casting ScenarioManager to IModelingElementManager or casting fields to IField before calling GetValue. They add noise and trigger analyzer warnings. Remove them without changing any behaviour.

In the GVFPressureEngine branch, _dataSet.ScenarioManager is cast to IModelingElementManager before Element and ActiveScenarioID are used. The code right after it calls CalculationOptionsManager directly on _dataSet.ScenarioManager, so that type probably already implements IModelingElementManager, and the upcast is just noise. The same pattern shows up elsewhere in the export and import code: GetValue calls wrapped in (IField), (object) boxing on a double before it goes to an object variable, and "as IModelingElementManager" on DomainElementManager results. I'll drop only the casts that are identity conversions or implicit upcasts.

I'll keep the casts that do real work. That means the downcast of Element(...) to IScenario, the (int) and (double) unboxing, and the (IEditField) casts on SupportElementField. Removing any of those would change what compiles or what happens at runtime. The build is the main check, because a downcast that wasn't redundant will fail to compile once it's gone. Existing export and import tests should still pass unchanged, especially EPS detection reading TimeAnalysisType.